The public field `anotherTimer` has a name that says nothing about its job. It drives the short wait between the player's win sequence ending and the switch to the victory screens, during which the "playerWin" music plays. Anyone reading the end-of-game flow has to trace every use to learn this. Rename the field so its purpose is clear from the name alone. Game behaviour must stay exactly the same.

Right now `anotherTimer` is set to 200 in `InitializeGraphics`, and 200 is its resting value while idle. Once `darkHelmet` is dead and `world.player.winTimer` has reached zero, the first check of `anotherTimer >= 100` sets it to 5, records `lastTimer`, and plays "playerWin". After that it counts down by `currTimer - lastTimer` on each pass. When it reaches zero or below, the state moves to `ObveLor.GameState.Victory`, "gameWin" plays, the timer goes back to 200, and `winScreenTimer` is set to 45. So its only job is to time the win chime before the victory screens. The name `anotherTimer` hides that, and it sits next to `winScreenTimer` and the other timers without telling them apart.

I am renaming it to `winChimeTimer`. That fits the existing `winScreenTimer` naming and describes the window during which the win music plays. I am only renaming. The 200/100/5 constants and the comparisons stay exactly as they are, because this is about readability and not behaviour. I will update the comment that describes the resting value so it uses the new name. The other comments about the 45-second screen split and the delta gap stay correct as they are.

The field is public, so other code may reference `anotherTimer`. Before I finish I still need to search the project for other uses, and any that exist must be renamed as well. A test, if one is wanted, should check that the timing is unchanged. Once `winTimer` runs out, the state should become Victory about five seconds later, and `winScreenTimer` should start at 45.